Dictionary-returning repository methods can't be cached when the dictionary is keyed by string or holds entities rather than the cached DTO. A method like one returning orders keyed by customer name fails before it runs: a string has no parameterless constructor, so activation throws. Its entity values also can't be cast to a cacheable DTO. Such methods should cache each entry as its DTO and serve later calls from the cache, just like DTO-valued dictionaries.

Today the dictionary interception builds throwaway instances of the key type, the value type and the cached type with Activator.CreateInstance, only so the dynamic call binds InterceptMethod's TKey, TValue and TCached. String has no parameterless constructor, so a string key throws before anything is cached. Putting an empty string in its place is enough, because the value is never read. I special-case string instead of changing how the generic call is bound. That keeps the fix narrow, and string is probably the common non-constructible key. Other key types still need a parameterless constructor, and the comment should say so.

The second problem comes at caching time. Each outputItem.Value is cast straight to ICacheableDto, so a dictionary of Order entities throws InvalidCastException. When TValue is the same as TCached, the direct cast stays as it is. Otherwise the value is cast to IDtoable<TCached> and CreateDto() is cached. A value type that implements neither still throws, which is fine for a misconfigured method. Rebuilding entities from cached DTOs on a later hit probably already works through the existing read path, and I should check that.

A test should call a string-keyed, entity-valued method with two customers. It should then request one of them again and check that the entry comes back from the cache with the right Customer and that the repository was hit only once.